Generating a PDF report leaves every chart, legend and diagram image file open until the application exits. Those files cannot be overwritten, regenerated or deleted in the same session. The report should release the image files once it has checked them.

After each image is added to the MigraDoc section, the code calls System.Drawing.Image.FromFile. The bitmap is never used for sizing. It is there only so a missing file or an invalid image throws before rendering. But the returned Image is never disposed, and GDI+ keeps the file locked for as long as the object lives. So a report locks every coordination chart, legend and summary diagram it touches. The same pattern repeats in the other report builders, with tt and imagem_quadro_resumo_05, so they need the same treatment.

I will call Dispose right after each FromFile. That keeps the fail-early check and drops the lock at once. Wrapping each load in a using block would be cleaner, but the variables are reused in branches and one is disposed later, after the sizing block, so I'm keeping the edits minimal. Where imagem is disposed again near the renderer, I still need to check whether it is the same variable in the same method. Dispose on an Image tolerates a second call, probably.

A test should generate a report and then overwrite or delete the source images in the same process. It should also check that a missing image file still throws.